In ShotgunPlane, the field holding the plane's fade colour is called `mr`, which reads like a MeshRenderer reference rather than a Color. That misleads anyone working on the fade-out logic. It should have a descriptive name, and the fade behaviour must stay exactly as it is.

ShotgunPlane keeps a private Color field named `mr`. When the plane is shown, it copies the MeshRenderer material's colour into that field and sets alpha to 1. FadeOut then loops while alpha is above 0, subtracting 0.1 each pass, writing the colour back to the material and waiting 0.1 seconds. After the loop it deactivates the object. The trouble is only the name: `mr` is the usual shorthand for a MeshRenderer, so a reader can assume the field caches the renderer. I am renaming it to `color`, which is what it holds. I am not caching the renderer as well, because that would change behaviour and goes beyond a rename.

The field is private, so every use is in this class. The references are the assignment and alpha reset on show, plus the loop condition, decrement and write-back in FadeOut. Nothing outside the class should break, though a quick search for `mr` is cheap. The same cleanup is happening elsewhere: `i` becomes `damage` in LevelManager_S, and `thyme` becomes `timeLeft` in TimeOut. There is no logic change, so the check is that the fade timing and the deactivation after the loop stay the same.